Two audit features break on ordinary data. The Excel export's date column trims the date text by a fixed number of characters, which only works under one culture's date format. The ticket range for devices with over 100 stored audits crashes when the ticket 100 below the last one is missing. Exported dates should read cleanly in any culture, and gaps should no longer crash the range.

The Excel export in HelperAuditoria fills column 2 by taking the midnight date's full ToString() and cutting off its last 7 characters. That assumes the culture formats the time part at exactly that length. Anywhere else the cell shows leftover time characters or a truncated date. The fix is to write Fecha.ToShortDateString(), which produces just the date under any culture. Formatting the string by hand would not help, since it keeps the same dependence on layout. In RangoTickets, once more than 100 records are stored, the code looks up the ticket equal to UltimoTicket - 100 with FirstOrDefault and reads .Ticket on the result. When that number is missing, the result is null and the lookup throws. Instead, the range should start at the first stored ticket whose number is at or above UltimoTicket - 100, so gaps are skipped.

For tests, the existing Excel export test gets an assertion that cell [2,2] equals fecha.AddDays(1).ToShortDateString(). A new test stores tickets 1 through 105 with ticket 5 left out, which makes 104 records, above the threshold. It expects the range { 6, 105 }: 105 - 100 = 5 is missing, so 6 is the first stored ticket at or above it.